In the spreadsheet's unprotect-sheet dialog, clicking OK on a password-protected sheet removes the protection, but the code that runs afterwards (raising the applied callback and closing the dialog) may not run on the Blazor renderer's synchronization context. This can cause rendering or threading errors. That follow-up work should stay on the UI context so the dialog closes and updates reliably.

Today the OK handler checks `IsPasswordProtected` on the active worksheet. It then awaits `RemoveSheetProtection` and `OnUnprotectionApplied.InvokeAsync(true)`, both with `ConfigureAwait(false)`, and finally calls `CloseDialog()`. With `false`, the continuation can resume on a thread-pool thread instead of the Blazor dispatcher. So `InvokeAsync` on the EventCallback and `CloseDialog`, which probably triggers `StateHasChanged` or changes component state, may run off the renderer's context. That is a known source of "current thread is not associated with the Dispatcher" errors, and it can also cause silent UI desync.

The fix is to switch both awaits to `ConfigureAwait(true)`, or to drop the configuration, so the continuations resume on the captured context. I'm keeping the explicit `true` so the intent is visible and no analyzer flags a bare await. The error path doesn't change: if `RemoveSheetProtection` throws, the catch blocks still skip the callback and the close.

Other `ConfigureAwait(false)` uses in the dialog code still need checking. A test should confirm that, after OK on a protected sheet, the callback fires and the dialog closes without dispatcher exceptions.